The map-page test helper logs a player in but leaves stamina at whatever the previous test set. Level-entry tests can then pass or fail depending on test order. The helper should give every test a player who is rested to full stamina, so each test starts from a known state.

LogInToMap connects through SocialSupport, resets the experience level to 1, clears and re-adds the starting pistol and costume, and equips the first role. It never touches stamina, so the value carries over from earlier tests. A new map test lowers stamina to 4 on purpose, below the 5 that stage 2's level costs, to check that tapping a level offers the charge button. Any test that runs after it would inherit 4 stamina and hit the charge path without meaning to.

The fix is to set stamina to GetMaxStamina() in the helper, next to the other resets. That matches what a rested logged-in player looks like, and it is better than having each test restore stamina itself. Tests that want low stamina still set it after logging in, as the new test does with SetStamina(4). The doc comment should say the player starts rested to full stamina. The new test checks that the charge page opens and that no CommandCode65 goes to the server.